Some names in the camera's shake handling don't say what they hold. The field for the saved position is called `_tmpPosition`, and the `Update` parameter is just `e`. I'd like these renamed so readers can follow the shake logic without tracing each value, with behaviour unchanged.

When the camera starts a shake, it resets `_elapsed`, sets `_shakeTime` and stores the current `Position` in `_tmpPosition`. `Update(GameTime e)` then adds the frame's elapsed seconds to `_elapsed`. Once that exceeds `_shakeTime`, it clears `_shake` and puts `Position` back to the saved value. The name `_tmpPosition` hides that this is the resting position the shake returns to, and `e` reads like an event argument instead of the frame time. So I'm renaming the field to `_positionBeforeShake` and the parameter to `gameTime`. The inline comments already explain both, and the names should carry that meaning themselves. I'm matching this to similar local renames I'm making elsewhere.

The field is private, so only this class refers to it: the start-shake method, `Update` and the declaration. Renaming a parameter doesn't break positional callers. Named-argument callers would break, though, so I probably need to search for `e:` uses. Nothing else changes, including the strict `>` check against `_shakeTime`. Any existing test should still pass: once more than `_shakeTime` seconds of updates have passed, the camera returns to its pre-shake position.